The Pascal-to-C# converter cannot yet handle several common language features in the units it reads. A generic class like TBox<T>, with its constructor and a use such as TBox<Integer>.Create(5), is not turned into C# generics. Anonymous methods passed as arguments and attributes on types and on routines (including attributes with arguments) are not handled either. Enum members with explicit values, such as kB = 5, should keep those values in the C# output. Each of these should work when a unit is converted on its own, because real code uses them all the time.

This file holds the parser's semantic actions as one switch. Each case label is a grammar rule number, and the body is what runs when that rule reduces. Some actions flip preprocessor.ExpectingDirective. Some push skip states, set builder.parseMode and pendingKind, or set Visibility. Others drive context.Formatter's count and index stacks, or build lookahead values such as the synthesised "class" and "struct" TypeDetails. Several drop the lookahead by setting token to -1 after TryReadDirective, EnsureToken(';'), InsertToken(';') or ShouldAbortFrame succeeds.

To parse generics, anonymous methods, attributes and explicit enum values, the grammar needs new productions. New productions shift the numbering of every rule that follows them. The actions here are keyed only by those numbers, so if I leave the labels alone, an action would fire on an unrelated reduction. The parse would drift silently rather than fail loudly. So every action whose rule is renumbered has to move to its rule's new number, and the bodies stay exactly as they are.

I could append all the new rules at the end of the grammar so nothing gets renumbered. But the new forms belong inside the existing nonterminals: type declarations, type argument lists, argument lists, enum items and section headers. Moving them out of place would distort the grammar to spare a relabelling. I would rather renumber.

The shift is not uniform, and I have to take it from the new tables, not guess it. The directive actions at the top move by two (66 and 65 become 68 and 67). The declaration-reset pair moves from 109 and 110 to 111 and 112, but BeginTypeDeclaration moves from 111 to 114 because a new rule sits between them. Record, class and visibility actions move by three or five. The directive and ';' insertion group near 328 to 337 jumps to 353 to 362. The interface-section pair moves from 383 and 384 to 408 and 409. Around the type-argument actions, the old 231, 232 and 240 to 248 reorder to 236, 237, 245 to 247 and 249 to 253, so I must match each body to its own rule. The ExpectingDirective true/false pair must stay the right way round. The skip-state pushes must stay paired with whichever rule pops them. That popping rule and the rule numbers named in the comment above the pushes still need a look against the new numbering.

The other parsers (Parser2 and YaccParser) key their actions by rule number the same way. Their grammars gain rules too, so their labels have to shift in step. That includes merging actions that now share a body, such as ApplyArgumentsToTop, and adding labels to shared lists like EndDeclarationScope. The builder probably also needs new entry points for the new constructs, and those live elsewhere.

Tests should convert each unit alone through a helper that takes a unit name and its interface and implementation text. For generics, they should pin that TBox<T> becomes "public class TBox<T>", that the field becomes "private T FValue;" and the property "public T Value", that the constructor is emitted, and that TBox<Integer>.Create(5) becomes "new TBox<int>(5)". They should also pin the anonymous-method argument and both kinds of attribute. The existing SetsAndIn test should gain an explicit enum value and assert "kB = 5,". The existing Body-based tests must keep passing unchanged, which shows the relabelled actions still line up.